The end-to-end UI tests for SmartBatch's main form leave two screens untested. The Server Status tab should list localhost plus every computer in the application's computer groups, each showing "Running" and a ping time in milliseconds. The History screen should let a user narrow the operation list by a name pattern and by date, and should let a user delete a range of history rows through the delete dialog. Without tests, a regression in either screen could ship unnoticed. Coverage is wanted that drives the real form and checks what the user actually sees.

The test class already drives FrmMain directly. It selects tree nodes and tabs, then reads ListView subitems, as the scheduled-operations test before this point does. It also has helpers like Facade, Child, Click, Field and Inspecting that reach into facades, tree children, private click handlers, private fields and modal dialogs. Neither the Server Status tab nor the History control is exercised yet, so I am adding two facts in the same style instead of building new scaffolding.

For server status, I create a computer group "farm" holding Environment.MachineName and add it through the ComputerGroups facade. Then I show the form, select the app node and switch FrmMain.MyTabMain to the "Server Status" tab. I expect main.statusServer.lv to contain localhost first and then the machine name, each with "Running" in column 1 and a value ending in " ms" in column 2. Using the local machine name keeps this independent of the network, though it assumes the status check runs synchronously on tab selection. If it turns out to be asynchronous, the test will need to wait.

For history, I add a second operation "bye" running /bin/true next to the existing "hello". I execute both through IOperations and poll IHistory until two OpCompleted entries exist. The poll is capped at 60 iterations of 500 ms, because execution is probably asynchronous and I don't want a hang. Then I open the History node, invoke ListOperations_Click on its tag and set the private txtFilter to "^bye$". I invoke mnuStartWith_Click and tbOne_Click, which is probably the one-day date range. The anchored regex is deliberate so "hello" cannot match by substring. I assert that column 3 shows exactly two "bye" rows, presumably a start and a completion entry, and that check still needs a look against what the history list actually records per run.

Finally, DeleteListNode on the history node opens FrmDelHistory. I accept it through Inspecting by calling btnOk_Click, then assert that the operation history for the app is empty. This pins down that the dialog's default range covers the entries just written. Nothing outside this test file should need to change, though btnOk_Click, statusServer, cntlHistory and LvHistory must be accessible to the tests.